MemberList breaks when several threads use it at once. Merging two lists into each other from two threads can hang for good. Merging the same list into a third one from several threads can leave duplicate members. Lookup by name and removal have the same kind of race. The list should stay consistent and never deadlock under concurrent use, because room events arrive on more than one thread.

Today Update(Member) calls GetIndex outside any lock. It then takes the lock only to add or replace. Two threads updating the same ID can both see -1 and both add, so the list gets duplicates. A thread can also replace at an index that another thread has just removed or shifted. Remove has the same check-then-act gap. The name indexer reads the index and the element with no lock at all. Update(MemberList) holds list.members while calling Update, which takes this.members. So one.Update(other) and other.Update(one) running together take the two locks in opposite order and deadlock. I plan to put each whole lookup-and-modify inside lock(this.members), and the same for the indexer. Monitor locks are reentrant, so a nested lock on the same list is harmless.

For merging I could lock both lists in a fixed order, but there is no natural order to use. Instead I take a snapshot with ToArray while holding the source lock, release it, and then update one by one. That way only one lock is ever held at a time, and merging a list into itself also works. A test should start one.Update(other) and other.Update(one) at the same time and require both threads to finish within a timeout. It should also merge one list into an empty one from three threads and check the exact member count, repeated over several rounds.